Group captions across the production screens choose their colour from adKontrolki.ZestawKolorow, but the names used are inconsistent. Some are Polish and some English (Blue, Orange, Green), some are plural (Niebieskie, Zielone), and some carry diacritics (Błękitno_zielony, Żółte). Others, like PoleTekstowe or Kierownik, do not read as colours at all. The palette should have one consistent naming scheme, with role-coloured captions clearly tied to their role, so screens look uniform and the designer code builds against the current palette.

In this Harmonogram30 designer, adGrupa1 sets its caption with ZestawKolorow.PoleTekstowe and f_przydzial uses ZestawKolorow.Kierownik. Neither name follows the scheme the other forms are moving to. That scheme is singular Polish colour names without diacritics (Niebieski, Pomaranczowy, Zolty), plus a colour-with-role form for the role colours (Czerwony_Kierownik, Zielony_Brygadzista, Morski_Szefostwo). I map PoleTekstowe to Niebieski, since this group is a plain content panel like the other adGrupa1 panels that now become Niebieski. The managerial assignment group f_przydzial gets Czerwony_Kierownik, keeping its manager meaning.

If the enum members are renamed rather than aliased, every designer that references an old name stops compiling. So I grep for all ZestawKolorow.* uses across the project and convert them together. I should not hand-edit only the visible ones.

One thing is unclear: whether PoleTekstowe actually rendered the same shade as Niebieski. I should check its colour value in adKontrolki before treating them as equal. A build with no leftover old member names is the main check. After that, a visual look at this form confirms the blue and red captions appear as expected.